The BOM editor control's constructor takes parameters named uiScaleFactoryX and uiScaleFactoryY. These are misspellings of "factor". The names show up wherever callers read the signature or pass named arguments. They should read uiScaleFactorX and uiScaleFactorY so the API says what it means.

The IOPxBOMEditorControl constructor takes a language ID and two optional scale values that default to 1.0. After it saves and switches the UI culture, it passes the scale values straight into the GlobalBOM constructor. "Factory" is a typo for "factor". Nothing in the control builds anything from these values. The misspelling also leaks into the message handler's Initialize, which passes the same names through. Renaming the parameters does not change behaviour: the types, defaults and argument order stay the same. The main risk is callers that use named arguments such as uiScaleFactoryX:. Those callers would stop compiling, so I still need to search the project for them.

I'm doing this alongside similar cleanups in sibling files: Initialize's parameters, viewIndex in SaveViewLayout, delimiter in SetDelimiter, and clearer local and parameter names in the result-code and BinaryReader/BinaryWriter helpers. All of them are pure renames. There's no runtime logic to test. A successful build and the existing BOM editor initialization path confirm the rename.